The SOHI sales-order import in the UI cannot work today. SOH.ImportFromDataTable only throws "not implemented", and SOH has no fields and no real validity or posting. Imported sales orders should be read from a header table plus a line table, with lines grouped by OrderNo. Each order must be checked for its customer and date, and the valid ones posted.

Right now SOH is a bare stub. It has an empty constructor, an untyped ImportFromDataTable that throws NotImplementedException, and an Object-typed IsValid. That means the SOHI command in UCBase fails as soon as it imports. POH, PRH and RQH have the same stub shape. I plan to give them one shared base, OrderDoc, built on ImportDoc. OrderDoc holds OrderNo as the key, OrderDate, Descriptn and TxnAmount. Its Check requires a party and a date, and it rejects a numbered order that is already stored.

SOH then only adds CustCode and names it through PartyField. ImportFromDataTable takes the master and detail DataTables, delegates to ReadOrders, and returns a typed SOHList. A Friend PostDocs wraps PostOrders. I prefer this to hand-writing the read and check logic in each of the four classes. Callers in UCBase probably still need a look so they pass two tables and use the typed SOHList. Tests should cover three cases. A detail row must attach to the header with the same OrderNo. An empty CustCode or a missing OrderDate must produce an error. An already-posted OrderNo must be reported rather than posted again.